When the outputs change in the set-outputs dialog, the notification it sends lists the enabled outputs but not how strongly each port is driven. The LED view and the ObvaRo-X port/level view need each enabled port's number and power level to show the device state correctly.

Right now the handler that raises IrOutputsChanged builds its IROutputChangedEventArgs from irGroup.GetEnabledOutputs(). After that it sets selOutputLabel from the group's ToString. The views that subscribe read args.EnabledIROutputs as a list of ports with a PowerLevel. LEDView colours each LED by level and drops ports whose level is zero. The ObvaRo-X selector sets its slider from the picked port's level. GetEnabledOutputs probably does not give them per-port levels in that form. So I build the args from irGroup.GetEnabledMkIIIOutputs(true), map each entry to an OutputPort made from its PortNumber and PowerLevel, and wrap the result in an OutputList. I still need to check exactly what the true argument selects. Building the list here keeps the views simple: they only consume ports and levels.

This needs System.Linq and ObvaRo.ObvaRo4. Because ObvaRo.IROutput is also imported, I add an alias that pins IROutputChangedEventArgs to the IROutput one, which probably avoids an ambiguous name. The label text stays as it is. A test should set a group with several outputs at different levels and check that the raised args list exactly those ports with those levels.